In the sample program's linked-model scene, the RevitLinkInstance for the structure model has no name, while its link type is called "Structure.rvt". The exported output should show the link under a readable name that matches the linked file, not a blank or generic label.

Right now the sample builds a linked document with a column and adds a RevitLinkType named "Structure.rvt". It then creates a RevitLinkInstance from that linked document with a translation of (5, 5, 0) and gives it no Name. Because of that, whatever the exporter uses for the link node's label probably comes out empty or falls back to something generic. Nothing but the ChangeTypeId call ties the instance back to the file the reader sees on the type.

The smallest fix is to set Name = "Structure.rvt" in the instance's object initializer, the same string the type uses. I'm keeping the ChangeTypeId call and the transform as they are. I could try to make the instance take its name from its type, but I'd have to check how the stubs resolve names first, and the sample only needs to look like a real model. This is demo code, so I'm not writing a new test for it. I only need the program to still build and run with the named instance.